The PRICE_MULTI attribute in enchant price data is parsed with the machine's current locale. On systems that use a comma as the decimal separator, values like "1.5" fail or parse wrongly. Then EnchantPriceInfo rejects the entry or gets the wrong ratio. Parsing should give the same result under any locale.

EnchantPriceInfo reads the PRICE_MULTI attribute into m_fPriceRatio with the plain float.TryParse overload. That overload uses the current culture. The existing comment even admits that the decimal separator depends on the runtime locale. On a German or French locale the '.' in "1.5" is not read as a decimal point. Depending on the culture it is treated as a group separator or rejected. A rejection logs "PRICE_MULTI is ..." and returns false. A wrong parse sets the ratio to the wrong value.

The data file's format does not change with the player's locale, so I pass CultureInfo.InvariantCulture explicitly. I pair it with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows. I keep the fix local rather than changing the thread culture globally, which could affect UI formatting elsewhere. That means a comma-decimal value is no longer read as a decimal and now needs to be written with a dot. I also update the comment. Other float parses in this file, and probably elsewhere, still need a look. A test should parse "1.5" with the thread culture set to de-DE and expect 1.5f.